The shelf list's drawing code is hard to read. The tag chip on each card is held in a variable called `role`. The shelf board's left edge is called `left2`. The spine-usage rule divides by a bare 16 instead of the shelf's capacity. The level-line loop copies its loop variable into an extra local, with a comment defending the copy. The save and rollback code in the main form has similar names that mislead. I want these names and literals to say what they mean, with no visible change to how shelves are drawn or saved.

The owner-drawn item code in `ShelfList` builds a rectangle for the tag chip under a card's title. It fills a rounded path with it, shrinks it by 6 px on each side, and draws the tag text into it. That rectangle is named `role`, which has nothing to do with a chip. Below the text, the board is drawn from `left2`, `width` and `baseline`. The same `left2` is used again for the empty-shelf case and for every spine's x position. The "2" gives no hint that this is the board's left edge, so I'll rename the two to `chip` and `boardLeft`. Every use sits inside the same block, so the renames are mechanical.

The `usageScale` line is where a literal matters. For 5 books or fewer it divides `displayed` by 16.0. The comment above says 3 books take 3/16 of the width. The 16 is the shelf's capacity, so I want it expressed as `Capacity` cast to double. Before I make that swap I must confirm that this value is 16. If it differs, the small-shelf spines change width, and this stops being a pure cleanup. The cast must stay, because an integer division would collapse every small shelf to zero width. The other branches, .5, 2/3 and 1, stay as they are.

In the emblem drawing, the loop over `radius` from 1 to 3 copies the variable into `current` before using it in a `Select` lambda. The comment calls this a copy taken for the lambda. A C# `for` variable is shared across iterations, so a capture only goes wrong if the closure runs later. Here `ToArray()` forces the projection inside the same iteration, and `DrawLines` consumes it immediately. Using `radius` directly therefore gives identical points. I'll drop the copy and keep only the useful part of the comment, that the lines cross each ray at 1/4, 2/4 and 3/4 of its length. If someone later removes the `ToArray()`, the capture question comes back. That is worth knowing, but it is no reason to keep a misleading comment.

The form's save path has the same problem. In `Commit`, the snapshot taken before `change()` runs is called `updated`, yet the rollback assigns it back to `catalog` as the old state. The accompanying comment says the pre-change snapshot is restored. Renaming it to `previous` makes the rollback read correctly. In the shelf editor, `wasListed` only holds the selected index passed to `Commit`, so `selected` fits better. That editor block already has its own local named `previous` for the old shelf. It lives in a different method from the one in `Commit`, so there is no clash, but I'll check both scopes. The dialog-scaling loop casts to `TextBoxBase` twice. A pattern variable `box` does the same test once.

None of this should alter behaviour, and that is what a test should fix in place. Rendering a shelf list with zero books, three books, eight books and more than twenty books should give the same pixels before and after. This covers spine positions from `boardLeft`, chip placement and ellipsis, and the emblem's level lines. For the form, a save forced to fail should still restore the pre-change catalog and reselect the old index. Editing an existing shelf or adding a new one should still be rolled back, with the new entry removed.

The main risk is the `Capacity` check. Everything else is a rename that the compiler will verify.